In the motor programming grid, values of the "i" format that appear inside a nested program entry display wrongly. They do not show the same text as the top-level path. Instead they show a hyphen-separated hex dump, and the last byte can be stale data from earlier use of the buffer. Separately, BinToDec returns wrong results for one-byte negative values: a byte of 200 with the sign bit set should come out as -56. Both paths should give correct, consistent values so that users can read and trust the programmed parameters.

In the nested "i" case, the code takes the value from getMaskToValue, gets its bytes from BitConverter.GetBytes, and reverses them into b. The loop runs only while k < 3, so b[3] is never written and keeps whatever it held before. Then BitConverter.ToString turns b into something like "00-41-42-43". That string is never empty, so the fallback branch cannot run, and the text never matches the top-level path. The top-level path copies all four bytes and decodes them with EncodingInv. I want the nested path to do the same: loop while k <= 3 and set bs with EncodingInv.GetString(b). Reusing the same decoding is better than building another format, because the two paths should show the same cell text for the same value. Once the text is decoded, bs can be empty again, so the existing else branch becomes reachable, which is what it was written for.

In BinToDec, the one-byte case stores the result in a byte, and the code assigns shtFullBit - 2^8 to it when bit 25 of the 32-character string is set. A byte cannot hold -56, so the intended sign extension never reaches result. Changing spbyte to sbyte lets result = spbyte carry the negative value. The casts also change to sbyte. When the sign bit is clear, shtFullBit probably stays within 0..127, which fits. spword probably needs a similar look, but it is already a short.

A test should pin down that an "i" value in a nested entry shows the same text as the same value at top level, including the fourth byte. It should also cover a 32-character Bin of 200 with sz=1 returning -56, and a value below 128 returning itself.